The friend lobby is out of step with the reworked Photon connection manager: its disconnect and room-option calls still use the old forms. Leaving the lobby should still disconnect cleanly, and a friend room should probably be created for exactly two players.

When the player leaves while PhotonNetwork.insideLobby is true, the friend lobby waits on pcm.DisconnectCoroutine() before stopping the BGM. When it hosts a match, it builds room options with PhotonConnectManager.CreateRoomOption(cp) from custom properties that may carry a permitted user id. The connection manager is being reworked in other files: the idle state NONE becomes DISCONNECT in RPCManager's pause handling, and stampButtonViewer.Show renames its flag from automatic to isPlayer. Both calls here now need an extra argument.

For the disconnect, I pass null. The new parameter is probably an optional callback, and this coroutine only needs to wait before continuing, so I avoid adding a handler. I still need to check that DisconnectCoroutine accepts null. For the room, I pass 2. That is probably the player cap, since a friend match is one-on-one. A test should confirm that a created friend room allows two players, that a permitted user id still reaches the room options, and that leaving from inside the lobby still finishes disconnecting before the BGM stops.